Comparing nodes for equality by a member path compares the member nodes themselves, not their values. Two nodes whose members hold the same value therefore count as different, while ordering by the same expression already compares values. Equality by member should use the member's value, the same way ordering does, so that deduplicating, grouping and sorting by one expression agree.

Right now GenesyNodeMemberEqualityComparer.Execute navigates the reference path with NoGlobal and returns the SingleNode it reaches. The node object is the compared thing. GenesyNodeMemberComparer has its own private Execute, which is nearly identical but returns member?.Value.ExtractValue(). It also has its own constructor check that casts to GenesyNavigationReference and reports a GenesyRuntimeException through the current ExecutionControl. The two classes have already drifted apart, and that drift is the bug. I could fix the equality side by copying the ExtractValue step, but that keeps two copies of the navigation logic that can drift again. Instead I make the equality comparer's Execute return the extracted value and mark it internal. The ordering comparer then holds an equality comparer built from the same expression and calls Member.Execute for both sides. Its Reference field and its own navigation-reference check go away, because the equality twin's constructor should do that reporting. I still need to confirm that it does.

Execute can now return null when the member is missing, or a plain value object. Equals and GetHashCode on the equality side probably need a look so they handle null and compare values properly. On the ordering side the null handling stays as it is: missing members sort first, and two missing members compare as 0. Tests should check three things. Two distinct nodes with equal member values are equal and share a hash code. Ordering results are unchanged, including where missing members land. A non-navigation expression is still reported through the execution control.